The quarantine code in this store is hard to follow because several names say the wrong thing. The list of quarantine entry codes is called as if it held copied files, and a second name for the same list makes it look as though a separate sorted copy is made. Values that are a short name and a PLU code are named as paths. A helper that turns one seven-byte record into a single string has a plural name. I want the names to match what the values are, with the merge, sort, log update and lookup behaving exactly as they do now.

The merge routine starts with an empty list called copiedFiles. When replaceExisting is false it swaps that list for the one FetchQuarantineFile returns. It then goes through the sorted ImportEntry items, calling AddAction or RemoveAction by ref in merge mode and appending codes directly in replace mode. After the loop it assigns the list to a local named result, sorts result, and passes copiedFiles to UpdateLog. None of these values are copied files. They are entry codes, and AddAction and RemoveAction already name their by-ref parameter entries. The result alias is worse than a poor name, because it suggests a sorted copy is kept apart from what gets logged.

The alias is a plain reference assignment to the same List<string>, so sorting through result sorts the exact list UpdateLog gets. I will rename the list to entries, drop the alias, and sort entries directly. The order written to the log stays the same, and the code no longer hints at a copy. I am choosing not to add an explicit copy to make the old name honest. That would cost an allocation and could make the sort and the write act on different lists.

The lookup path has the same issue. filePath holds whatever QuarantineShortName returns and goes to FetchQuarantineLogLocation and FetchEntryNumber. pluPath holds QuarantinePluName's output, which BinarySearchQuarantineFile parses with Convert.ToInt64 and compares against records read from the file. Neither is a path; one is a short name and the other a numeric PLU code. I will name them shortName and pluName, and rename the search method's parameter to match. The summary above that method already says every entry must parse as a whole number, so pluName fits what it holds. The real path stays quarantinePath, so the one true path is the only local with path in its name.

ConvertBytesToStrings decodes one byte array with ASCIIEncoding and returns a single string. Both callers pass one seven-byte record: the read loop that adds a record to file when count reaches 7, and the reader that seeks to position * 7 and reads 7 bytes. I will rename it ConvertBytesToString. It is private in a sealed class, so those two calls are probably the only references. I will still search the project for the old name, including any reflection by string, before assuming that.

There are edge cases to check. In replace mode the list still starts empty and never calls FetchQuarantineFile, and in merge mode the fetched list is still the object passed by ref to AddAction and RemoveAction. The renames do not touch the comparison logic: the numeric search bounds, the first-record confirmation check against pluName, and the lexical string sort all stay as they are. Since the sorted list and the logged list were already one object, dropping the alias changes no output.

Because this is meant to be a pure rename, tests should pin down behavior rather than structure. Merging adds and removes into an existing log should give the same sorted list as before. Replace mode should write exactly the incoming codes, sorted. A lookup of a PLU present in the quarantine file should still be found, including one stored in the first record, and an absent PLU should not be. Records read back from disk should decode to the same seven-character strings as before.